When this play object is released, the wall objects it spawned remain in the scene, and the wall assets it loaded stay held. Releasing it should clean up both, including the case where an asynchronous load finishes after release and would otherwise spawn a wall nobody owns.

Release() is currently empty, so the GameObjects instantiated under Container.EffectRoot and the assets loaded through AssetModule.Ins.LoadAsync are never freed. I plan to make Release destroy every non-null entry in wallObjects and then set the list to null. I also want it to hand every entry of wallSers back through AssetModule.Ins.Release and null that collection too. Entries can be null if something else already destroyed the object, which is why I check them. The null checks on the collections keep a second Release call harmless.

The async callback is the subtle part. A load that completes after Release would still instantiate a wall. So the callback also checks that wallObjects is not null, and nulling the list is how I mark the object as released. A separate flag would duplicate that state. I still need to check what the callback does with the asset handle in that path, since it probably should be released too. A test should show that no walls remain after Release and that a late-completing load spawns nothing.